The declaration editor's items code in CYRETIX.Sequoia.Client.Ctc.DeclarationEditor.Items pulls in a long list of namespaces it does not seem to need. Some may not resolve in the current build or may make type names ambiguous. The file should compile cleanly and depend only on what it actually uses, with no change in behaviour.

The file imports the declaration editor contracts, Ctc properties, the Composite command binders, the expandable list controller view, the event aggregator, DevExpress XtraBars and XtraEditors.Controls. It also imports ExpandableLists, Events.EventArguments, Composite.WinForms.Controls, two different FormControllerView namespaces, Requests, Composite.ApplicationContext, XtraGrid.Views.Layout and WindowsFormExtensions. Those extras probably stop the file building where those assemblies aren't referenced. The paired FormControllerView imports also invite ambiguous name errors. I'll drop only those extras rather than add project references just to satisfy imports the code doesn't need, since that would tie this file to assemblies it has no real use for.

The risk is hidden use. WindowsFormExtensions and the event-argument namespace could supply extension methods or argument types that the code reaches without naming the namespace. So I'll search the class body for any type or extension call from each one before removing it. System.Linq and System.ComponentModel stay as they are. The check afterwards is a clean build of this project and unchanged editor behaviour. There's no logic here to unit test.